When a user picks a GA format for a file to import through the format dialog, the UI does not update. Neither the displayed format nor the file's selection state changes until something else refreshes. Choosing a format should immediately refresh both bindings.

Today FormatGA on FileToImport is an auto-property, so assigning it after the dialog returns true raises no PropertyChanged. The comment at the dialog call site even says no change notification is raised. IsSelected reads FormatGA, so a binding on IsSelected goes stale too. One alternative is to raise notifications from the dialog command after assignment. I'd rather put it in the property setter, because any other path that sets FormatGA would then need the same care. So I give it a backing field, call RaisePropertyChange() for itself, then RaisePropertyChange("IsSelected"). I also drop the outdated part of the dialog comment. The XmlAttribute stays on the property, so serialization should be unaffected. Deserialization will fire notifications, which is probably harmless.

The test should create a file with an empty FormatGA, subscribe to PropertyChanged, and set "GA1". It then asserts the exact sequence "FormatGA", "IsSelected". That pins both the notifications and their order. It needs System.Collections.Generic for the list.